The activity log control in NetCheck.UserControls has a local variable for the small timestamp font size whose name is misspelled as "Supper" instead of "Super". It works, but the typo makes the code look careless and is confusing to read or search for. Please correct the spelling so the name reads properly. The displayed time and date text should look and behave exactly as before.

When an activity entry is added, the method builds two TextBlocks. One shows the long time pattern and one the long date pattern, both formatted for the current language's culture. Both use the subtle brush and a font size held in a local called l_SupperSmallFontSize, set to 14. The only problem is the misspelled name. I'll rename it to l_SuperSmallFontSize, keeping the existing l_ prefix convention.

The variable is method-local, so the rename stays inside this method. It covers the declaration and the two places where the time and date blocks read it. Nothing outside the method can refer to it, and no other file needs to change. I won't touch the value 14d, the brush, the alignments or the culture lookup, so the rendered output stays the same. I'm not moving the size into a resource or a shared constant either; that would go beyond a spelling fix. The build is the real check, since a missed reference would fail to compile. No behavioural test is needed beyond confirming the log entries still show with the same font size.